The names of the ConditionType values do not say which condition class they stand for. Code that switches on them reads "IsNotEmpty", "DateBefore" or "Selection" and must then cast to a class with a quite different name. Different parts of the client even use different names for what is the same condition. That makes it easy to pair a case with the wrong class and hard to tell what a branch actually handles. Each ConditionType value should be named exactly after its condition class, and every consumer, including the search-term highlighting here, should use those names. Behaviour should stay the same.

This switch decides which parts of an issue's content to show for each condition of a search. It branches on condition.ConditionType and then casts to a concrete class. Several case labels give no hint of that class. ContainsAll and ContainsAnd are followed by a MultiTermsStringCondition check. IncludingRange and ExcludingRange both cast to FixedRangeLongConditionBase. ValidDateTime, DateThisYear, DateRange, DateBefore and DateAfter all fall into a DateTimeCondition branch. IsEmpty and IsNotEmpty only set hasFixedOnlyConditions. Other consumers of the same enum use yet other labels, such as StringContainsPattern, LongInterval or SelectionContainsId. So the vocabulary is not shared and readers have to guess.

The cause is that the enum labels were chosen as loose descriptions, not as identities. Once the ConditionType values are renamed after the classes, with names like ContainsAnyStringCondition, FixedRangeLongCondition, GtoeDateTimeCondition, FieldExistsCondition and SelectionContainsAnyIdCondition, every switch in the client has to follow. This file is one of them. The mapping is not always obvious from the old words. IsEmpty corresponds to FieldNotExistsCondition and IsNotEmpty to FieldExistsCondition. DateBefore and DateAfter become PastDateTimeCondition and FutureDateTimeCondition. ValidDateTime and DateThisYear become GtoeDateTimeCondition and LtoeDateTimeCondition. I have to carry each label over to the class it really denotes rather than the one its old wording suggests. Otherwise a branch silently changes meaning.

I could keep the old labels as aliases next to the new ones, or leave this file alone. Aliases would keep two vocabularies alive, which is the very confusion I want gone. Naming the value after the class means a reviewer can check each case against its cast at a glance. For example, a case for RegexCondition followed by (RegexCondition) condition, or StringEqualsCondition followed by (StringEqualsCondition) condition. I keep the bodies of every branch as they are. The grouping of cases, the comments, the null checks and the continue/break flow stay the same. Only the labels move.

Some edge cases need a look. The branch for the two long conditions does a hard cast to FixedRangeLongConditionBase. So I should confirm that ComparingLongCondition derives from that base, or this case could throw where it used to work. Likewise the five date labels rely on an as-cast to DateTimeCondition, and the three selection labels rely on an as-cast to SelectionCondition. If a class does not derive from those, the branch quietly skips via continue. That is existing behaviour, but it is worth checking that each renamed value still lands on a compatible class. If ConditionType values are persisted or sent over the wire, the underlying numbers need to stay put. The rename alone should not renumber them, but that still needs a look where the enum is defined.

Beyond this file, the enum itself and every other switch or comparison on ConditionType have to move together, or the build breaks. That includes the match extraction that returns SearchMatch lists, the tree building that groups selection and date conditions under field nodes, and the grouping that checks for FieldExistsCondition and StringEqualsCondition. Each condition class's ConditionType property should probably return the value of the same name, and I will check that it does.

Tests should pin down two things. First, for each condition class, its ConditionType value carries the class's own name. Second, the highlighting result for a representative search stays the same: full-text, all-terms, prefix, regex, string equality, long range, date and selection conditions produce the same visible matches. A search made only of AlwaysTrueCondition, AlwaysFalseCondition, FieldExistsCondition or FieldNotExistsCondition should still leave the tab hidden.